Two rendering problems on the board. Text sits at the wrong height because the font's real ascent is never used; the estimate is always applied. Dashed borders also look wrong for the layered styles: high-speed rail, normal rail, and the outline colour, white and black dashes. Their dash length does not track the width of the layer being drawn. Text should be placed from the font's actual metrics. Each dashed layer of those border styles should get a dash pattern that scales with that layer's own stroke width.

When reading font metrics, the code keeps `m.Ascent` only if it is greater than zero and otherwise falls back to 0.8 of the fallback size. Skia reports ascent as a negative distance above the baseline, so for real fonts this check probably never passes and we always use the estimate. I'll accept the metric when it is negative and store its negation, which keeps `ascent` positive for the rest of the code. A zero ascent still falls back. Descent is already reported as positive, so its check stays as it is.

For border layers, any layer that carries a `PathEffect` gets its dash from `CreateStrokePathEffect(StrokeStyleOfLayer(shape.BorderStyle, layer), width)`. I still need to check exactly which pattern that produces for the rail and outline styles. Either way, these styles need dashes defined relative to the scaled layer width. I'll add a small per-style table of multiples: 3/3 for both rails and the colour outline, 4/4 for the white outline, and 5/2 for the black outline. Each multiple is multiplied by `width` and passed to `SKPathEffect.CreateDash` with phase 0. Every other style returns null and falls through to the existing `CreateStrokePathEffect` path, so its behaviour is unchanged. Layers without a `PathEffect` still get no effect. Keeping the table local, instead of changing `CreateStrokePathEffect`, avoids altering ordinary stroke dashes that probably share it.

Tests should check three things. The ascent from a real `SKFont` comes out positive and is not the 0.8 fallback. The dash intervals for each listed style equal its multiples times the layer width at several widths. Unlisted styles and layers without a `PathEffect` render as they did before.